The NTS330 RAW converters clutter their height scaling with explicit float casts that add nothing, since dividing by a float literal already yields a float. I want them tidied so prism and instrument heights, and the Gon/Mil angle conversions, read plainly while producing exactly the same values.

Each converter takes a stored height such as PrismHeight, which the comments say is kept as thousandths, casts it to float, and divides by 1000f before passing it to UnitConvertUtil.FormatDistToStrWithUnit. The cast does no work: when one operand of the division is the literal 1000f, a whole-number operand is already promoted to float, so the explicit conversion only adds noise. The same is true in the angle helper, where ltmp is divided by a literal cast to float, and the Mil branch casts the result again. Writing 3240f and 202.5f as float literals says the same thing more plainly.

I will change every sibling converter at once, including survey data angle, distance and coordinate, backsight, and station InstrumentHeight, so they stay consistent. The one risk is a field that is really a double, because then the division would produce a double and the overload might change. I need to check that PrismHeight, InstrumentHeight and ltmp are integers or floats. A test should pin the documented examples: 1500 formats as 1.5 and 1650 as 1.65, as before.